The lobby tests set up the host the way the program does, but they miss the prefab details that the program now supplies. Those details are the row prefabs and row scripts behind each list. Without them, lists in the tests keep blank placeholder cells, so the tests no longer match the running host. The fixture should supply the same prefab setup as the program and clear it afterwards so later tests start clean.

The fixture already copies the host's startup. It points GAME_SERVER at the local test server, sets PlayerLoop.SceneBuilder to Program.BuildScene before PlayerLoop.Init, and on teardown calls Shutdown, resets SceneBuilder to null and clears the environment variable. The program now also sets PlayerLoop.PrefabScript to Program.BuildPrefabScript before Init. That hook carries what only a prefab asset knows, such as each scroll view's row prefabs and row script, taken from the s_ListRows table. Program's own comment says the tests use it too. Without the hook in the fixture, lists built during the lobby tests probably fall back to the placeholder's blank cell, and code that casts a row to its script would behave differently than in the real host.

The simplest fix is to reuse Program.BuildPrefabScript instead of building a second table for the tests, so the two cannot drift apart. I set the hook next to SceneBuilder, before Resume and Init, because Init may already build scenes that hold lists. On teardown I null it beside SceneBuilder so the static state does not leak into other fixtures. A test could check that a lobby list gets its real row script, not a blank cell.